Each test game is meant to start with its own empty save folder, but the game fixes its save folder location once per process. After the first game in a test run, saves go to a folder the test did not pick and may already have deleted. Every new test game should start with no saves left over from an earlier game.

Today TestGame makes up a fresh GUID-named folder under the temp path for each instance, or takes an optional dataDir, and deletes that folder in Dispose. That only works if the game reads the location anew each time. Define reads it once per process, so every game after the first still writes to the first game's folder. The per-instance folders are never used, and since the first game's Dispose deleted that folder, later games write into a folder the test thinks is gone. A second game may also pick up leftovers. I can't make Define re-read its setting, so I'll accept one folder per process, named with the process id. The constructor deletes it before Restart, and Restart probably hands DataDir to the host, which I still need to check.

Dispose no longer deletes anything. The next game clears the folder anyway, and deleting it between games would undo the point. I'll drop the dataDir parameter, so any caller that passes one has to change. I'll expose SaveDir from Define.SAVE_FILE_DIRECTORY_PATH so tests look where the game really saves. Games that run in parallel would now share one folder, so I need to check how the test collections are scheduled. A test should confirm that a second TestGame sees no save written by the first.